Opening a simulation slate's properties in the client does not show its units. The monitor request for a simulation slate's properties is not answered by the server data that actually carries slate units. Slate units should appear and stay current like other browsed data.

The switch that picks a server monitor type maps several client data types onto shared server hierarchies. Children, IBrowse, ProfileChildren and TrendVariablesAndState go to ModelHierarchy, SimulationChildren goes to SimulationHierarchy, and only the combined value MonitorChildren | MonitorProperties goes to TagCollectionManager. SimulationSlatesProperties has no case, so it falls through to the default and is sent as its own type. That is probably why the server never returns the slate's units. The fix is one more arm that maps it to SimulationSlateHierarchy, plus a line in the comment above the switch. I am adding an explicit arm rather than widening an existing group, because a slate's properties have their own server hierarchy.

Other pieces need to match. On the server, the object factory has to pack ItemTypes.Slate the same way as SimulationSlate and StandardSlate, because a simulation's own slates come back as Slate. On the client, AddObject should go through AddOrUpdateObject, so an object that arrives again updates the existing one instead of being added a second time. A test should check that SimulationSlatesProperties resolves to SimulationSlateHierarchy and that the other mappings are unchanged.